On the lecturer screen, saving an edit can go wrong in two ways. If I delete detail rows on the tabs and then press Save, the update can land on a different lecturer: whichever one's ID matches the last detail row I deleted. Also, when an existing lecturer is reopened, the title, civil status and department may not come back as stored, so saving after changing only the surname can alter or blank them. Save should always update the lecturer that was opened and keep every field the user did not change.

Today btnSave_Click picks its mode from the button caption. In update mode it checks MC._av and passes MC._av as the row ID to CMD.tbllectureUpdate. MC._av is shared state. Each detail tab's Delete writes the detail row's own ID into it through GetDGID. So after a user deletes, for example, a research abstraction row, MC._av holds that row's ID, not the lecturer's. Save then rewrites whichever tbllecture row happens to share that number, with all the fields from the form. The lecturer that is actually on screen is left untouched.

The fix in the form is to capture the lecturer's ID at the point LoadData loads it, in a private field on the form, and make both the null check and the update use that field. I don't want to try to restore MC._av after each detail delete. Other code probably depends on GetDGID setting it, and any new delete path would have to remember to put it back. A field owned by the form cannot be overwritten by a detail grid. The second problem looks like it comes from LoadCom. It refills the designation, type, nationality and religion combos from stored values, but it does not refill title, civil status or department. Those probably fail to show the stored value on reload, so an unrelated edit can lose them. I'll add the same DISTINCT queries for those three combos.

For the test, the existing flow only edits name and title, and it never saves after the detail deletes. So neither bug is exercised. To make the wrong-row update visible, I need a second lecturer whose ID equals the ID the next detail row will get. I insert a lecturer with RegNo 'T6-L2' and surname 'Other', then set tbllec_resabstraction's AUTO_INCREMENT to that lecturer's ID. The abstraction row the test adds then collides with that lecturer's ID. This depends on the abstraction tab being the last delete in Details, or at least on MC._av ending with that ID. I need to check the order of Details before relying on it. Dispose must also clean up 'T6-L2', so its DELETE matches both RegNos.

For the field-preservation side, Fill now also sets cboReligion to "Catholic". The edit changes only the surname to "Silva". The assertion then reads Surname, Title, CivilStatus, Department, Religion and DOB in one CONCAT_WS and expects them all intact. The report check also asserts Title and Religion, along with the unchanged name "Nimal T6". Since the name no longer changes, the grid lookups search for "T6" or "Nimal T6" instead of "T6 Edited".

After printing, the form is probably in view mode. So the test has to find the lecturer and click btnUpdate again before deleting the detail rows, so that LoadData sets the ID the fix relies on. Then it deletes every detail row, sets the surname to "Fernando" and saves. It asserts that the loaded lecturer now reads "Fernando" and 'T6-L2' still reads "Other", ordered by RegNo. Without the fix, 'T6-L2' would take the Fernando data.

One edge case is that LoadCom runs after every save, add and delete path and clears the tabs. Its comment warns that any state added there gets reset. I keep the ID capture in LoadData, not LoadCom, so it isn't cleared before Save reads it. Still, I need to confirm whether LoadCom should reset the field to null so that a later add doesn't carry a stale ID.